In the background observer, the local holding the instantiated background's SpriteRenderer is named `go`, which reads like a GameObject and is misleading. It is a renderer, and it is then used to set sorting order, draw mode, size and sprite. As part of a wider tidy-up of unclear or misspelled names across the codebase, this variable should get a descriptive name. Runtime behaviour must stay exactly the same.

Right now, when a themed skin is active, SceneSkinBgObserver destroys any existing themedBg. It then instantiates the "Prefabs/Background" prefab under its own transform and takes its SpriteRenderer into a local called `go`. From that renderer it stores the GameObject in themedBg and sets sortingOrder to 10 and drawMode to Sliced. It sizes the renderer by balanceRate times 10.8 and 19.2, and assigns SceneSkinManager.Instance.CurrentBgSprite. The name `go` is the usual shorthand for a GameObject, so `go.gameObject` reads oddly, and a reader could easily mix it up with the themedBg field.

I'll rename the local to themedBgRenderer. That pairs it with the themedBg field and states its type. I'm keeping the local rather than adding a field, because the renderer is only needed inside this block. This is a local rename only: the instantiate call, the balanceRate branch, the size values and the sprite assignment all stay as they are. Nothing outside the method refers to the local, so no other code needs updating. A test isn't really needed. Compiling the project and checking that a themed background still shows up sized and ordered as before is enough, since behaviour is meant to be identical.